A broadcast search with CancelRunningBroadcasts set should replace any search already in progress. Today it fails with BroadcastSearchAlreadyRunningException whenever another search is still running, even though the option asks for that search to be cancelled. A new search should be able to take over from a stuck or long-running one reliably.

Right now the outer execute path throws BroadcastSearchAlreadyRunningException whenever IsSearchRequestRunning is true. It does this before execAsync gets a chance to call CancelAnyRunningSearch, so CancelRunningBroadcasts never takes effect. Even past that point, CancelAnyRunningSearch only requests cancellation. The following IsSearchRequestRunning check runs right away, while the old search is still unwinding, so it throws too. There is also a problem inside the receive loop. It breaks on cancel.IsCancellationRequested, which is the caller's token, not timeoutSource. A search cancelled from elsewhere, probably through timeoutSource, keeps looping until its full duration ends.

So I skip the outer throw when CancelRunningBroadcasts is set. After cancelling, I wait in short Task.Delay steps until IsSearchRequestRunning turns false, and I pass the caller's token so that this wait can itself be aborted. I make the loop test timeoutSource, which probably covers both the timeout and the caller's cancel. A test should start a long search against an address that nothing answers. It then runs a second search with CancelRunningBroadcasts that must succeed and find the router, and the first task must still finish.